Today the connection manager can only authorize the web front end with a passport-style request. Users who sign in with a plain login and password have no way through. Their credentials are never remembered, so after a reconnect the web connection comes back unauthorized. The manager should accept either kind of authentication request, keep whichever one was given last, and replay it when the web front end reconnects. Separately, the protocol version the manager reports should be a real version value taken from the packer, not a string.

Right now `ConnectionManager` stores a `PassportAuthenticationRequestEntity` in `_authRequest` under `_authLocker`, and `Authorize` only takes that type. When the web front end reports `Connected`, the status handler reads the stored request and, if it is non-null, passes it to the web front end's `AuthorizeConnection`. A login/password `AuthenticationRequestEntity` has nowhere to go, so that kind of session is probably lost on every reconnect.

I'll widen the stored field to `EntityBase` so either request fits. I'll keep the public `Authorize` for the passport type as it is and add a twin overload for the login/password type. Both forward to one private method that stores the request and builds the hosts, so the connection logic is written once. I prefer this to a single public `EntityBase` parameter, because that would let callers pass any entity. On reconnect, the handler picks the right `AuthorizeConnection` overload with a type check on the stored request. A null request, or one of another type, is simply skipped, as a null request is today. I'm assuming the front-end connection already has an `AuthorizeConnection` overload for `AuthenticationRequestEntity`; that needs checking. Calling `Authorize` again with the other kind replaces the earlier request.

`ProtocolVersion` becomes a `Version` from `Packer.GetVersion()`. Every caller that treats it as a string needs a look. Tests should pin down that each request kind is replayed through its own overload on reconnect, that the last one stored wins, and that nothing is sent when no request was given.